The metadata parsing code has casts that do nothing. Bounds checks convert values that are already unsigned 64-bit. Version-resource parsing wraps values that already have the right type. Coded-token `Value` properties cast a shift result that is already `uint`. These no-op conversions clutter code that is meant to be easy to audit, such as the checks that reject corrupt export and debug-directory counts. They also probably trigger redundant-cast analyzer diagnostics.

I want these casts gone across the metadata code. Every check, mask, alignment step and token value must behave exactly as it does now.

Several places in the parser convert values that already have the target type. The export-directory checks compare `(ulong)NumberOfFunctions * sizeof(uint)` and the matching `NumberOfNames` product against `(ulong)this.FileExplorer.ByteLength`. The two CodeView debug branches do the same with `(ulong)nameLength`. In each case the left side is already widened to `ulong`, and the cast on `ByteLength` only makes sense if that property were narrower or signed. C# rejects comparing a `ulong` with a `long`, so if dropping the cast still compiles, `ByteLength` is effectively a `ulong` already. I'll confirm its declared type rather than assume it.

In the version-resource walk, `Value.FileFlags` and `Value.FileFlagsMask` are each cast to `uint` before their AND becomes `VersionFileFlags`. The operand casts only matter if those fields are not already `uint`, and they probably are. If they turn out to be of one enum type, the bitwise AND still works but yields the enum type. In that case the explicit conversion to `VersionFileFlags` still covers the result, so the mask still keeps only the valid flag bits.

The three offset updates, `currentOffset` after the fixed info, `childOffset` per string-table entry, and `currentOffset` per child, need a little more care. Member access binds tighter than a cast, so `(uint)(x + y).Pad4ByteAlign()` casts the aligned result, not the sum. Removing the cast is therefore neutral only if `Pad4ByteAlign` already returns `uint` for that operand type. I need to check that extension's overloads, because if it returned a wider type the assignment would stop compiling. That failure would be loud, not silent. I'm deliberately not rewriting these expressions in another form, such as moving the cast inside the parentheses or changing the alignment helper. That would shift meaning or widen the change. The goal is only to drop conversions that are identity conversions.

The coded-token types get the same treatment. Their `Value` properties are `RawValue >> 1`, `>> 2` or `>> 3` wrapped in `(uint)`. Shifting a `uint` yields a `uint`, so the cast goes. The same pattern probably appears in other token and metadata files, and I'll sweep those as part of this. Nothing else should need to change: no signatures move, and the exception messages and thresholds in the bounds checks stay as they are.

Since behaviour must be identical, tests should pin the existing outcomes rather than anything new. An export directory whose `NumberOfFunctions` or `NumberOfNames` times four exceeds the file length must still throw `InvalidOperationException`. A count exactly at the limit must still pass, because the comparison is a strict greater-than. A CodeView entry whose `SizeOfData` is smaller than its header must still be rejected with the "Invalid debug data size" message. A version resource with flags outside `FileFlagsMask` must still report only the masked bits. The parser must also still read each string pair, which shows that the offsets remain 4-byte aligned. For the tokens, a raw value with low tag bits set should yield the same shifted `Value`.